In OppsEngine, the private helper that computes the scaling factor for a customer's tribute has the generic name `Multiplier`. That makes it unclear what it multiplies, since the class also handles bribes, pacts and heat. Rename it so it reads as tribute-specific, with no change in behaviour.

Today `Multiplier(CustomerRecord r)` starts from `Archetypes.TributeMultiplier(r.Archetype)`. It scales that by `Balance.DifficultyScale` and `(1 + r.TributeBump)`, then applies `Balance.PactTributeMultiplier` when `r.PactWith` is set. The tribute calculation multiplies the raw amount by this factor, rounds it with `Round5`, and floors the result at 5. Police records skip it entirely and go to `BribeFor`. So the helper only ever serves tribute, but its name does not say so. Next to `HeatShare` and the bribe logic, a reader could take it for a general scaling step.

I'm renaming it to `TributeMultiplier`, which matches the name of the `Archetypes` call it wraps. It is private, and within this hunk its only use is the tribute computation, so that one call site changes with it. The class is partial, so other parts might also call `Multiplier`, and I still need to search for them. Behaviour doesn't change, and the existing tribute tests should pass untouched.